Several places in the FlexCel.XlsAdapter and FlexCel.Report code refer to the core `NullPointer` class by its short name alone. That reference is fragile: if another type with the same short name is visible in those namespaces, the calls become ambiguous or bind to the wrong class. Formula parsing of function tokens and `_xlfn.`-prefixed names, formula text output and a report rename step all depend on it. Every such reference should bind to the core class unambiguously, with no change in behaviour.

In this file, the function-token branches (`SortHelpers.Func` and `SortHelpers.MasterColumn`) look up handlers through `NullPointer.AddAzureAd`. When the lookup fails they either return false or fall back to `NullPointer.InitObj3(id)`. The `_xlfn.` name path, after stripping an optional `_xlws.` prefix, resolves a replacement through `NullPointer.DummyEvent`. All of these use the bare name. Oddly, the neighbouring types in the same statements, `FlexCel.Core.GetHandler` and `FlexCel.Core.FakeSkillLU`, are already written with their full namespace.

C# name lookup checks the enclosing namespace before any using directive. So a type named `NullPointer` reachable from `FlexCel.XlsAdapter` would probably shadow the core one, or cause an ambiguity error. Renaming one of the types or adding a using alias would also work. I prefer qualifying each call site as `FlexCel.Core.NullPointer`. It matches the style the file already uses for `GetHandler`, it touches nothing outside the affected lines, and it doesn't make the rest of the file depend on an alias.

The logic must stay exactly as it is: the `found` checks, the `0x7F` mask on the argument-count byte, the `checked` casts and the `QueryCompleted` increments are all untouched. Two other bare references need the same treatment. One is the `NullPointer` construction passed to `RetVal.OnRenamed` in the report code. The other is the `NullPointer.SetIdGenerator(4)` call in the formula-to-text code. I'd also search for any remaining bare uses. First of all, a test has to show the project compiles. After that it should confirm that a formula with an unknown function id still fails to parse, that the unknown-id fallback in the `MasterColumn` branch still works, and that `_xlfn.`/`_xlws.` names still find their replacement.